MoveToBus stores a random delay in a local variable named `rendomTime`. The name is misspelled, and the value is used exactly once, just before being passed to Invoke. That happens in two places and makes the scheduling code noisier than needed. Tidy this up with no change in behaviour: passengers should still start moving after the same random delay.

In both the bus-reached branch and the bus-stopped branch, MoveToBus clears its flag (`isBusReachedAtPoint` or `isBusStopAtPoint`). It then computes `Random.Range(0f,1f)` into a local `rendomTime` and hands that straight to Invoke for `ManagePeopleTowardBus` or `ManagePeopleTowardStation`. The local has a misspelled name and no other use. I plan to inline the Random.Range call into the Invoke argument. I prefer that to renaming the variable, because a name adds nothing when the value is consumed immediately.

Behaviour should stay identical. The random value is still drawn once per trigger, at the same point, with the same float range. The flags are still reset before the Invoke, and the method-name strings stay unchanged. I'll apply the same pattern to both branches so they stay parallel. Alongside this, the redundant double parentheses around `0.0f` in FuelStation's RaceClick and BreaknReverseClick calls also go. No test is needed beyond checking that passengers still move toward the bus and station after a short random delay.